Some grades are mishandled. Rounding a grade whose decimals end in zeros, such as "7.500", fails instead of giving "07.5". For a social-service subject (area 5, at the service level), EsValida_Final accepts values that are not numbers or AC, such as "NP", "" or "abc". These should be rejected, and an NP entered through Regresa_CalificacionxParcial_Final2 should come back empty and be flagged invalid. Bad grades must not slip into records, and good ones must not crash the rounding.

In the rounding routine, the grade goes through a Double and back to text. That drops trailing zeros, so "7.500" becomes "7.5". The code then takes exactly two characters after the point with Substring, which throws when only one digit is left. I will pad the string with a "0" before taking the two digits. "7.5" then reads as "7.50" and rounds to "07.5", and input that already has two or more decimals is unchanged. I want tests for "7.500" → "07.5" and "6.105" → "06.1". The second checks that a 0 in the second decimal does not round up.

In EsValida_Final, the CDbl conversion sits inside an inner If block. The path taken for area 5 appears to skip it. So "NP" or "abc" never reaches the conversion that would throw and send it to the Catch, which returns False. I will move `cal = CDbl(calificacion)` after that block so it runs on every path. The early return of True for blank input inside the block stays in place. For area 5, "", "NP" and "abc" should then fail the conversion and return False, while "AC" and "8" stay valid and "11" stays invalid. That needs checking against the rest of the method.

I also want the Catch in the approval helper to set aprobo to False rather than leave it as it was. A ponderación test with "abc" should pin that Aplicar_Ponderacion passes it through unchanged. A fact test on Regresa_CalificacionxParcial_Final2 with NP for a social-service subject should expect "" and es_valida False.